The free battle tests are thin. The test that creates a free battle race is still a scratch run. It prints the screen at each step, taps whatever sex-limit option comes first, and ends by dumping the server's race list without checking anything. The suite also opens the battle race scene directly instead of reaching it the way a player does. I want these tests to walk the real path and assert the outcome: the race name, the sex limit and the entered horse. I also want coverage for viewing a race before it runs and coming back, finding a race by its code, and an owner making their race private and then cancelling it.

Today `OpenFreeBattles` logs in and calls `game.Load("BattleRace")`, which skips the button a player would press. I'll make it tap `btnListHorseSave` and wait for the `BattleRace` scene. That way the transition from the home screen is exercised too, and every battle test starts from a realistic state. The rest of the helper still waits for `BattleRaceTopView` and `lblCountCreateRace`, then opens the free battle menu as before.

The creation test is plainly exploratory. It uses fixed `Frames` waits, `Console.WriteLine` of `game.Screen()`, a tap on `gridOfListOption/OptionObj`, and a `RunUntil` with a convoluted predicate that mostly checks whether the race list grew. Tapping by name can't choose among option rows that all share one name, so it always hits the first one. I need the second row, the mare-only limit, so I'll add a small helper that waits until the list has more than n children, lets it settle for 45 frames, and taps child n directly through `UICamera.Tap`. After that I can assert that `lblSexLimitTitle` reads 牝馬限定. An index is fragile if the option order changes, but that check right after the tap catches it at once.

The horse picker path changes too. Both the entry test and the creation test now address the item under `ListCardHorseObject/gridOfListCardHorse` instead of `parentContainer`. The rest of the creation flow becomes explicit. It confirms the chosen horse with `confirmChooseListHorseSaveBtn`, checks that the confirm panel shows みどりの春杯, and taps its `doneBtn`. Then it waits for race `B1002` to appear in the server world and checks its `race_name`, its `race_sex` and that `entries[0]` is horse 51. The code `B1002` is probably what the fake server assigns to the next race. I should confirm that, or the wait will just time out.

The viewing test taps `viewBattleBtn` and a race, expects the `BeforeRace` scene with `DataManager.isFromBattle` set, and waits for `lblRaceName` to read みどり杯. It checks the first joined horse's name, セーブスター. The part that matters most is the way back. `backButton` must return to `BattleRace` with `OnChooseMode` at `MAIN_BATTLE_MENU` rather than some other mode.

The search test types B701 into `RegisterBattleRace/searchContent` and expects the race info popup with the right name. It then cancels and searches Z999. I don't yet know what the game shows for an unknown code, so for now that test waits for either a `MessageBoxCommon` or the popup and prints the screen. The not-found case still needs a real assertion once I've seen what appears.

For the owner test I clone race B701 in the server world into B703, owned by the logged-in user with `access_type` 0. Then I open the register list and wait for the `editBattleRaceBtn` that only an owner should see. The edit panel's `lblBattleRaceID` must read B703. Making the race private must set `access_type` to 1 on the server. Cancelling it through the yes/no box must remove it from the list. Every `RunUntil` in these tests has a frame bound and a description, so a hang there shows which step failed. Other suites (shop, events, social) are moving to the same assert-driven style, so this keeps things consistent.